The UI tests look up buttons, labels and menu items by the full prefixed resource identifier that the test localization stub returns, such as "VIEWRCO_TXT_NAVTASKPROGRAM", "COMMON_TXT_OK" or "RAPIDEDIT_DEBUG_PP_START". That ties every test to the resource table a string lives in and to its prefix convention. Moving a string from one table to another breaks tests even though nothing visible changed. The stub should show only the bare key, for example "NAVTASKPROGRAM", "OK" or "PP_START", so that tests read naturally and survive strings being reorganised between tables.

Today the tests in this file find controls by text that includes a table prefix. `ListShown` looks for a label reading "VIEWRCO_TXT_SELTASK". The task-switching test presses "VIEWRCO_TXT_NAVTASKPROGRAM" and "VIEWRCO_TXT_CMDSHOWCODE". The program tests drive `pendant.File` with names like "VIEWRCO_TXT_CMDSAVEASPRG", and the mastership test expects a "COMMON_TXT_NOMASTERMSG" label. Those strings are exactly what the localization stub hands the UI under test. The tests are really asserting on the stub's naming scheme, not on which string the code asked for.

The cause is probably in the test double for the string lookup. It seems to glue the table or category prefix onto the key when it builds the displayed text. I still need to look at how it composes the text. The other test files (debug, modules, find/replace, modify-position) expect the same bare form: "CMDDEBUG", "BUILDPRGOK", "PP_START", "FIND_REPLACEBTN", "FDLGABC". So the stub should return only the part after the prefix, and every test that names a localized string should follow. This file covers only the program/task tests.

I could add a helper in the tests that strips or adds prefixes. That would keep two spellings alive and hide the coupling instead of removing it. Changing what the stub returns is the smaller and more honest fix, because the tests then use the short names directly. One side effect I want: "COMMON_TXT_OK" becomes "OK", the same text that hard-coded message-box buttons already use. Tests here already press "OK" after the new-program prompt, the close-program confirm and the no-mastership message. After the change, every OK button in the modules and debug tests is pressed the same way.

That merging is also the edge case to watch. If a localized "OK" button and a hard-coded "OK" button are ever on screen together, `Ui.Press` could pick the wrong one. The same risk applies to any two keys from different tables that share a suffix once the prefix is gone. I'll check that `Ui.Press` and `Ui.Find` search the active dialog first, or that no screen these tests reach holds both. A second edge case is the "NOPRG" sub-item shown in the task list after the program closes. It comes from the same lookup, so its expected text changes too. Texts that never go through localization, such as "T_ROB1", "Robot1", "NewProgramName", "Copy1" and "Yes", must stay as they are.

Beyond this file, every test that names a localized string needs updating. The sibling test files change the same way, and any assertion on localized text in the tests still unchanged needs a look. Helpers that take a menu label, like `pendant.OpenList`, `pendant.File` and `Ui.Pick`, pass the text straight through, so only their callers change. The control names given to `Ui.Pick`, like "PrgEdCmdChkProgBtn", are not localized and stay.

The tests themselves are the check. Once the stub returns bare keys, each renamed lookup outside `ListShown` and the `Assert.Null` check has to find its control again, or the `Ui.Press` calls and the assertions on `Ui.Find` fail on a missing control. The flows pinned down here should pass unchanged otherwise: switching tasks through the list, creating, saving, closing, reloading and renaming a program, and the no-mastership message. If an old prefixed spelling is left behind in a lookup that must find its control, it fails, but one left in `ListShown`, which is only asserted false, or under `Assert.Null` still passes, so a full run of the suite is not enough to catch what I miss.